In the code that sizes an image to its parent for the FitParent and CropFill scale types, the local variable names describe the wrong dimension: the value called a width is applied as a height, and the reverse. The layout itself comes out right, but the names make the scaling logic hard to read and easy to "fix" wrongly. They should describe what each value is.

The method compares targetImgAspect with initialAspectRatio and, for each scale type, resizes one axis of targetImage.rectTransform with SetSizeWithCurrentAnchors. Where it divides initialRectSize.x by targetImgAspect, it sets the Vertical axis, so the result is a height, yet the variable is newWidth. Where it multiplies initialRectSize.y by targetImgAspect, it sets the Horizontal axis, so the result is a width, yet it is newHeight. This holds in all four branches. The arithmetic matches the axis each value goes to, assuming targetImgAspect is width over height, which the use strongly suggests. So the fault is only in the names, not in the behaviour.

I considered swapping the axis arguments to match the names, since the names hint at that reading. That would change the layout and break sizing that works today, so I am renaming the locals instead and leaving the expressions and axes as they are. The change has no runtime effect. Any test should lock in that the resulting rect sizes stay the same for both ScaleType values on both sides of the aspect comparison. That means checking that a wider image under FitParent gets its height set to initialRectSize.x divided by targetImgAspect, and under CropFill gets its width set to initialRectSize.y multiplied by targetImgAspect.